The CopyCondition flag is being set from the wrong field of the active URI. It tests its mask against BuildSymbol, while the flags set just before it (EditComponent, ResolveMethod, InsertIcon and the rest of that group) all test DisablePage. As a result, CopyCondition can disagree with the page settings it is meant to reflect. It should be derived from DisablePage, the same way the other flags in that group are.

In this block, each flag masks activeUri.DisablePage with a value from LineTableEditorAttribute.AllocateDockingPane and compares the result with another AllocateDockingPane value. CopyCondition uses the same mask-and-compare shape, but it is the only one that reads activeUri.BuildSymbol. The comment above it even points out that it differs from the four lines before it. Nothing in this block explains why CopyCondition should depend on a different field. The far more likely story is that the wrong property was picked, so CopyCondition ends up reflecting unrelated bits.

The fix is to change the field CopyCondition reads to DisablePage and keep its mask and comparison values, 43745 and 43749, as they are. I'm also updating the comment so it no longer describes the difference. I'm leaving the other flags and the Reduce branch that follows alone. It still needs a look whether anything else in the project relies on CopyCondition tracking BuildSymbol. A test should set DisablePage with the relevant bit on and off while BuildSymbol holds a contrasting value, and check that CopyCondition follows DisablePage.